In the updater window, the field that shows the release notes is called `changelogBrowser`, but it is a plain read-only multiline TextBox, not a browser control. The name suggests HTML rendering or navigation that never happens. That misleads anyone reading or maintaining the form. The field should get a name that matches what it is, everywhere it is used. The window's look and behaviour must stay exactly the same: the "loading" placeholder, the fetched changelog text, and the "no update notes" fallback.

Today the form declares two TextBox fields together, `pathBox` and `changelogBrowser`. The constructor builds `changelogBrowser` as a multiline, read-only TextBox with vertical scrollbars and the dark colour scheme. Its initial text says the notes are loading. It is added to `Controls` with the other widgets. Later, inside an `Invoke` callback that runs after the version check, the field gets the fetched `changelogText` if that text is non-empty and longer than 2 characters. Otherwise it gets the "no update notes" message. The comment right above that branch already says the changelog is shown "in TextBox", so the name is the only thing that implies a browser.

The cause is just naming. The field was probably once meant to be, or was, a WebBrowser rendering HTML, and the name stayed after the type changed. One option is to actually switch to a browser control so the name fits. That would bring in a heavier component and its rendering quirks just to show plain text. Nothing in the current logic needs that. It assigns `.Text` directly and never navigates. So I keep the TextBox and rename the field to `changelogBox`, which follows the same pattern as `pathBox` in the same declaration.

The rename has to reach every use or the file won't compile. That means the field declaration, the constructor initialiser, the entry in the `Controls.AddRange` array, and both assignments in the changelog callback. I'll search the rest of the file and project for any other `changelogBrowser` reference, for example in a resize handler or a reset path. I'll also check that nothing reaches the control through reflection or a string name, since a compiler rename won't catch those. I don't expect any, but it is worth a quick look.

Behaviour must not change. The Location, Size, Font, colours, border style, and placeholder text stay the same. The control's position in the `Controls` array stays the same, so z-order and tab order don't move. The condition for choosing real text over the fallback stays the same. That covers a null or empty changelog, and also a changelog of 2 characters or fewer such as an empty pair of quotes or brackets, which still shows the fallback message.

A test, or a manual check if this form has no automated coverage, should pin down three things. The control shows the loading text at start-up. It shows the server's changelog when one longer than two characters arrives. It falls back to the "no update notes" message when the changelog is empty or too short. A clean build is the main proof that no reference was missed.